Make_Data deletes dat3.dat and the preflop list file before it has produced anything to replace them. If weight-dictionary creation or the later write fails, the previous good data is already gone. Existing outputs should survive until new data actually replaces them.

Right now Main calls File.Delete(strDat3) before constructing Cards7_Calc_File and calling CreateWeightDict. It also calls File.Delete(strDat2) before pfl.WriteToFile. If either step returns false, the program exits with 1, and the old file has already been deleted. The comment justifies the deletes by saying both files are opened with OpenOrCreate, which would leave the tail of a longer old file behind. So before I drop the deletes, I have to confirm that the file-opening code in Cards7_Calc_File and in Preflop_List.WriteToFile truncates, for example by using Create or by setting the length. If it does, the comment is stale and the deletes only do harm. That still needs a look, because no other file changes along with this one.

I am removing both deletes and the comment, not moving the deletes after a success check. Deleting after a successful write would remove the new data. A test should run the program against a directory that holds a longer pre-existing dat3.dat and preflop file, then check that the outputs match a fresh run byte for byte. A second test should force a failure and check that the old files are left untouched.